The remoting proxies (Number, String, NoValue and others) unwrap an IValue argument by first casting it to IImplementable at run time. That hides mismatches until a call fails. Unwrapping should read the implementation straight off the argument, consistently across the wrappers.

Each private _ImplNumber forwarder (ClassOfVf, SuperClassOfVf, IsKindOfVf) passes a null arg_list through as null. Otherwise it does `(arg_list as IImplementable).Implementation`, casts the result to IValue and hands it to Impl with count unchanged. The `as` form is the weak point. A value that is not IImplementable becomes null, so the call fails with a NullReferenceException that points nowhere useful. Other proxies write the same thing with a hard cast, so the wrappers also behave inconsistently. The argument type probably exposes Implementation now, so no runtime cast is needed. I'll read it directly and let the compiler enforce it.

I'm keeping the null check and the cast of the result to IValue, because Impl still expects the unwrapped native value. The same edit has to reach every sibling proxy, including other argument types such as IHashTabMapper. The EdgeSelectionValue wrappers also have a redundant `(int)count` to drop. A test should check two things: null reaches Impl as null, and a proxy argument reaches Impl as its Implementation, with count untouched.